When global URL aliasing is switched off and then back on, the alias rules stay disabled. Admins must re-enable each rule by hand, even for alias types that are still enabled in settings. Turning global aliasing back on should restore the rules of every enabled type. It should also work when more than one alias type is enabled, not only when exactly one is.

OnAfterUpdateSetting only acts when the new value is "1". Its switch covers IsManualAliasingEnabled and the other per-type settings, but not IsAliasingEnabled, and the doc comment says this is on purpose. So re-enabling global aliasing does nothing to the rules. A processEnableDisableAliasing(bool) method already exists, so I add an IsAliasingEnabled case that calls it with true, the same way the per-type cases call their helpers. I update the doc comment to match.

Inside that enable/disable path there is a second problem. The criteria filter on IsEnabled equal to !enable, then add a CriteriaFilterGroup with one type filter for each enabled type, such as IsManualAliasingEnabled. The group's Condition is LogicalOperation.And. A rule has only one type, so with two or more types enabled the group probably matches nothing. Changing the group to Or makes a rule of any enabled type match, which is the intent of the loop comment. The outer IsEnabled filter still narrows the set, assuming groups and top-level filters are combined with And. I need to check how the criteria builder does that.

Edge case: if no type is enabled, the group is empty, and I need to check what an empty Or group does.

Tests: turn global aliasing off then on with two types enabled, and check that rules of both types come back while rules of disabled types stay off.